Code that holds the estudio-amenaza DAO through IDaoEstudioAmenaza cannot call the update that stores a threat study's existing protection and residual risk; only the concrete class exposes it. It should be reachable through the interface, so callers and test doubles need no cast to the concrete class.

Today ActualizarProteccionExistenteAndRiesgoResidualEstudioAmenaza is a public function on the DAO. It sets idProteccionEmpresa on EstudioAmenaza by idEstudioAmenaza, using the IDataBase the caller passes in. It has no Implements clause, so anything that works against IDaoEstudioAmenaza has to downcast to reach it. I will bind the method to the interface with an Implements clause rather than add casts or a wrapper in the callers, since the other DAOs changing together are handled the same way. The interface needs a matching member, which I still have to check or add. Its signature must match exactly: a TblEvaluacionProteccionOfrecidaRow, an AccesoDatos.IDataBase, and an Object return type, since the function declares no As clause.

The body and its behaviour stay as they are, including the documented case where a NULL idProteccionEmpresa makes ConsultarValorProteccionAmenazaPorIdEstudioAmenaza find no row. Any other class that implements IDaoEstudioAmenaza, such as a fake used in tests, probably needs the new member too. A test should get the DAO as IDaoEstudioAmenaza, call the method with a row and a database, and check that idProteccionEmpresa is updated for that idEstudioAmenaza.